The doc comments on the Kurz Wert1 value parameters (the 0–255, 2ByteFloat, 2ByteSigned, 2ByteUnsigned, 4ByteFloat, 4ByteSigned and 4ByteUnsigned groups) say which type both objects report at each selector value, but they give it as a bare hex code such as 0x04 or 0x0C. A reader has to look up what each number means, and a wrong mapping is easy to miss. Please make these comments name the reported type in readable form, including the fallback case where no group matches, so the documented behaviour can be checked at a glance.

Each of these parameter classes has an Exists getter that combines two settings. The value at Parameters[0x00].Parameters[0x01], which the comments call kurz, must be 1 or 3. The value at Parameters[0x00].Parameters[0x00], the selector, must equal the group's number. For the 4ByteUnsigned group that number is 8, which is the highest value any getter tests. The summary above each class names that selector and then says what both objects report when it is set. The inline example in the 4ByteUnsigned getter adds that a selector of 9 or more matches no group, so no value entry exists.

The problem is the codes themselves. The selectors 2 to 8 map to 0x04, 0x09, 0x08, 0x07, 0x0E, 0x0D and 0x0C. These codes do not rise with the selector, so nobody can sanity-check them without a separate table. The fallback is written as 0x0, which says nothing about which type that is. The sibling application file has just moved away from bare literals toward named lookups. These comments are the same kind of opacity, only in documentation.

I plan to replace each hex code with a symbolic type name: Unsigned1, Float2, Signed2, Unsigned2, Float4, Signed4 and Unsigned4, with Bit1 for the 0x0 fallback. These names fit the group names: 0–255 is a one-byte unsigned value, and 2ByteFloat, 2ByteSigned and so on follow directly. Before committing I still need to check each one against the enum that the objects' Type getters actually return, probably one in PDBEnums. That check matters most for the fallback. Writing Bit1 is only correct if zero really is the Bit1 member, and if the enum spells it differently the comment would claim something false.

I am deliberately changing comments only. The getters in this file still index with literal 0x00 and 0x01. Converting them to enum casts, the way the other file now does, would be a code change with its own alignment risks, and it is not needed to fix the documentation. Keeping this pass to comments means visibility and type behaviour cannot change. The existing note that the selector-8 example returns true stays as it is.

The edge cases to keep honest are the ends of the range. Selector 2 is the lowest group covered here. Selector 8 is the highest that any getter tests. A selector of 9 or above hits the fallback, and there the comment should describe what both objects report when no value entry exists, not imply that a group matched. I also have to keep the phrase "both objects" in every summary and change only the type name, so each summary still makes its claim about both objects.

A useful test would set kurz to 1 and then to 3, step the selector through 2 to 8, and assert that both objects' Type equals the named member given in the matching summary. It would then set the selector to 9 and assert that no value parameter exists and that both objects report the fallback member. That ties the new comments to observable behaviour, so a later change to the enum or to the getters cannot leave the documentation quietly wrong again.